Two of the JSON function blocks decide whether a value may be added under a key with the same three checks, each written out separately. In order, these are: a missing document gives InternalError, an empty key gives Invalid_Key, and a non-elementary type gives TypeIsNotElementary. One block adds an array and the other sets a single value. The checks should live in one place, so that the two blocks cannot drift apart and any later fix applies to both. The error each block reports must not change.

Today both blocks start error at NoError and then step through an if/else-if chain. A null jsonDocument gives InternalError. An empty key string gives Invalid_Key. A type code that IIoT_JSON_Natives.IsElementary rejects gives TypeIsNotElementary. Only the final else does the work. In the array block the type checked is wArrayElementType, which is set to 256 in some case just before the checks. In the value block it is jsonType. The two chains are the same apart from that argument, so I'll move them into IIoT_JSON_Natives as a helper taking the document, key and type code. That class already holds IsElementary and ReadValue. Each block then calls the helper and does its work only when the result is NoError.

Early returns inside the helper keep the same order of precedence. A null document wins over an empty key, and an empty key wins over a bad type. The helper never touches the key while the document is null, and checks the length only after that. Each block still builds key from strJsonKey before the checks, just as it does now. Tests should pin down each of the three errors for both blocks, including the precedence when more than one fault is present. They should also confirm that a valid call still writes the array or value. Overwriting an existing key should keep working. Other blocks that add values probably repeat the same checks and are worth a look.